In RadarHandler's mission-location update, there are redundant `.gameObject` hops before `transform` and `GetComponent`, and a distance variable that is used only once. This makes a method that runs often noisier than it needs to be. The request is to tidy it without changing radar behaviour. It is part of a wider cleanup of the same pattern in other scripts.

Right now updateLocationMission places RadarRef at the main dino's x and z with y fixed at 2. It points RadarRef at MissionIcon. It then hides the SpriteRenderer on RadarRef's first grandchild when the mission icon is 60 units away or closer, and shows it otherwise. Getting the player's position goes through `MainDino_player.gameObject.transform`. The renderer lookup goes through `GetChild(0).GetChild(0).gameObject.GetComponent`. Both work, but the `gameObject` step is redundant, because Transform and Component already expose `transform` and `GetComponent` directly. The distance is also stored in a local `Dis` that is read once.

I'll drop the `.gameObject` hops. I'll also put the Vector3.Distance call straight into the condition. The comparison stays `<= 60`, the y stays 2, and the child path stays the same, so the radar hides and shows at exactly the same moment. I could collapse the if/else into a single boolean assignment, but I'll keep the structure as it is so the change stays mechanical. The same `.gameObject` cleanup is happening in Robot_AI and TanksAi. A quick play check is enough: the arrow should still vanish within 60 units of the mission and reappear beyond that.